The pending-payment screen still calls the navigation service's PopModal with the old parameter name, applicationFakeFinish, which no longer matches the service. The screen should close its modal the same way the other payment screens now do, without clearing the popup stack. The pay button label and the TEL amount should also show prices with two decimals and a euro sign, and that display should stay the same if the price helper's defaults change.

Right now the pending-payment view model closes its modal in two places. One is when no pending basket comes back while loading. The other is when the user confirms the cancel alert. Both call PopModal(applicationFakeFinish: false). The other payment screens are moving to a single named parameter, clearPopupStack. The PIN flow will use clearPopupStack: true where it used closeNavBar: true, and the sibling pending-payment page will use clearPopupStack: false. If I keep the old name here, this file probably won't compile against the updated NavigationService. So I switch both calls to clearPopupStack: false. I keep the false value because these two exits should only close the modal and leave the wider popup state alone, as they do today.

Price formatting is the second part. FormatedCalcultatedTotal and FormatedTel call ToGalmetroPriceString() with no arguments. I'm passing (2, "€", false) explicitly so these two strings don't depend on whatever the helper defaults to. I'm reading the arguments as two decimals, a euro sign, and a flag I still need to confirm. It's worth checking what that third flag does before settling on it. A test should check three things. A total like 12.5 formats into the pay-button text with two decimals and the euro sign. A null basket closes the modal without clearing the popup stack. Confirming cancel does the same.